When two stations run the resistance test at the same time, their state gets mixed up. The station name and the "test done" flag are shared across all test runs, so one station's result can land on the other station or end its wait early. Each station's test should keep its own station and completion state, so that concurrent tests write only their own results.

Right now `_opName` is a plain instance string and `_isTestOk` is a single volatile bool on the shared functions object. Every resistance test reads and writes both. If OP20 starts its test while OP10 is still waiting, OP20 overwrites `_opName`, so OP10's meter reading is probably written to OP20's tags. And whichever test finishes first sets `_isTestOk`, which releases the other one too. I could put a lock around the whole test, but then the stations would run one after the other. That defeats testing them at the same time, and a slow meter would hold up the other station.

Instead I'll make `_opName` a property backed by an `AsyncLocal<string>`, so each test thread or async flow sees its own station. `_isTestOk` becomes a property over a `ConcurrentDictionary` keyed by that station. Because both keep their names, the existing call sites stay as they are. One case needs care: the getter calls `TryGetValue(_opName, …)`, which throws if `_opName` is null, so `_isTestOk` must only be read after the station is set in that flow. I still need to confirm the flag is set and read on the same async flow that assigned `_opName`. Otherwise the value won't be there. The test should trigger OP10 and OP20 together, check that OP10 gets its reading, and check that OP20's own tags are written separately.